Today every landscape photo is turned to portrait before it is printed. That suits printers that expect a turned image, but other printers handle orientation themselves or need the image as it is, so their prints come out wrong. Callers need to choose per print job whether a landscape image is rotated, so that both kinds of printer give correct output.

Right now DrawImage checks image.Width > image.Height and, when it holds, calls RotateFlip with Rotate90FlipNone before drawing into the printable area. Square and portrait images are left alone. The rotation is fixed behaviour, and there is no way for a caller to say the target printer should get the image unturned. I could try to detect the printer's needs from its page settings. But there is no reliable signal for that, so I'll make it an explicit boolean on PrintFile and pass it through the PrintPage handler into DrawImage. Rotation then happens only when the flag is true and the image is wider than tall. Square images stay as they are in both cases.

The interface declaration of PrintFile gets the same parameter and a doc line, and every caller needs updating. That probably means the print command that builds the call from a message, which should now carry a field for this. Tests should keep checking the existing error messages with the flag set to false: a missing file, an empty file and an invalid paper size. They should also make sure the new signature compiles through the interface. The rotation itself is hard to check without a real print, so I'll keep the condition simple and clearly commented.